In the /resume command handler, the local that holds the chosen conversation is called `c2`. The name says nothing, and it sits right next to lambdas and query variables that use `c` for each conversation being iterated. Give it a name that says what it holds, so the handler is easier to read, with no change in behaviour.

The /resume handler works like this. If there are arguments, it treats a valid 1-based number within `others.Count` as an index into `others`. Anything else is matched as a case-insensitive title substring through `FirstOrDefault`. The result goes into `c2`. A null result prints the listing of up to 10 conversations. Otherwise it calls `Resume` and, when `toChat` is set, posts an info message with the title. The trouble is readability. `c2` sits beside `(Conversation c) => ...` and `from c in others`, so the reader may wonder whether it relates to those `c` variables. It does not.

I'll rename it to `picked` in every place it appears: the declaration, the ternary assignment, the null check, the `Resume` call and the chat message. I'm keeping the lambda and query `c` names, because inside their short scopes they read naturally. The logic, the bounds and the message text stay the same. No test needs new behaviour pinned down. Existing tests on number selection, title matching and the fallback listing should still pass unchanged.